When the BACnet server configuration is exported, only the binary state tables, multistate tables and MAP tables that objects actually use are written out, and they are renumbered. Objects that share a table with an earlier object sometimes end up pointing at the wrong exported table, or the same table is written more than once. On the device, points then show the wrong state texts or mappings. Every table used in the project should be exported exactly once, and every object should point to the exported position of the table it uses in the project.

The export loop walks `bacObjects` and builds three compacted lists: `connectedBinaries`, `connectedMultistates` and `connectedMAPTables`. The first time it meets a project table, it copies that table, sets its `index` to the list's current `Count` and appends it. For later objects it asks `JalvirixBACnet.BACnetStateContained` or `BACnetMAPContained` whether the project index (`lutIndex` or `mapIndex`) is already in the list, and takes `res` as the new index. The trouble is what those helpers can compare against. The only index a stored entry carries is the one I just overwrote with its export position. So the lookup is probably matching a project index against export indices. It misses when the two differ, which duplicates the table. It hits by accident when a different table happens to hold that export number, which gives the object the wrong reference.

I want the lookup keyed on the project index explicitly. So I'm adding three dictionaries, `binaryIndexMap`, `multistateIndexMap` and `mapIndexMap`, each mapping a project table index to its exported index. Each one is filled at the moment a table is appended, with the same `Count` value assigned to `index`, and `TryGetValue` replaces the helper calls. I could instead have stored the original index on the config objects or changed the helpers' signatures. But that touches the shared types and other callers. The dictionaries stay inside this one method and make the mapping plain to a reader. I'm leaving the helpers themselves alone; whether anything else still uses them needs a separate look.

Edge cases. The MAP path only runs when `mapIndex` is neither -1 nor 255, and that guard stays as it is. The binary and multistate maps are separate, so the same numeric index in the two table kinds can't collide. One thing to check is whether `BinaryStatesConfigObject`, `MultiStatesConfigObject` and `BACnetMAPState` are structs or classes. If they are classes, setting `index` on the copy also changes the project table. The old search may have been leaning on that. The dictionary approach no longer depends on it either way.

A test should build a project whose objects use tables in an order that doesn't match their project indices. For example, the first object uses binary table 3, the second uses table 0, and the third uses table 3 again. It should check that each table is exported once, with indices 0 and 1, and that the third object points to 0. A similar case is needed for multistate and MAP tables, including an object with `mapIndex` 255 that must stay untouched.